In the data-copying loops of the DataProCommon namespace, the counter that walks across a line's fields and picks the second index of `resultData` is named `row` or `iRow`. It actually indexes columns, and the first index (`count` or `iCon`) is the row. This misleads anyone reading or changing these loops, and it makes real indexing mistakes harder to catch in review. I want those counters renamed so they say they are column indices, in every place the pattern appears. Behaviour must stay exactly the same.

Each of these blocks fills a two-dimensional `resultData` array from `qData.Content`. That is a list of `List<String>` lines. The outer loop moves through the lines and advances `count` or `iCon`, which is the first array index, so it is the row. The inner loop moves through the fields of one line, or through `matchIndex`, and advances a local counter used as the second index. That local counter is called `row` in some blocks and `iRow` in others. Semantically it is the column. The code works, but the name says the opposite of what it does. In the forward-fill expression, `resultData[count - 1 < 0 ? count : count - 1, row]`, the name is actively confusing: it reads as if the row were varying on both sides, when the lookup really takes the same column from the previous row.

The fix is a pure rename. `row` becomes `col` and `iRow` becomes `iCol`, wherever the counter is declared, used as an index, and incremented. I keep the two naming styles apart rather than making them one name. The blocks that use `count` pair with a plain `row`. The blocks that use `iCon` pair with `iRow`. Keeping that local pairing keeps each block consistent with its neighbours. I could swap the array dimensions or bring in a helper to share the repeated copy loops. Either would be a behavioural or structural change, and the task is only about clarity, so I leave the loop bodies and their duplication as they are.

The occurrences cover several kinds of block. There are the reverse-order fill with null-carry-forward, the plain fill with `tempVal` default, the `matchIndex` projection in both descending (`iCon--`) and ascending (`iCon++`) order, and the straight copy over `line` fields. Most kinds appear in more than one method, so I have to catch every copy. I will search the file for the identifiers `row` and `iRow` used as inner counters, and fix all of them so that no block is left with the misleading name.

The edge cases are scoping ones. Each counter is declared inside the outer `foreach`, but renaming it could still collide with a variable of the same name in an enclosing scope. Still, I should confirm that no `col` or `iCol` is already declared in the same method, because C# rejects a local that shadows another local. I also check that nothing outside the inner loop uses the old names. Every declaration sits inside its outer loop body and is reset to 0 per line, so that holds.

Nothing else should need to change. These are local variables with no external visibility. No other file refers to them, and no signature, field or return value changes. Comments mentioning "row" for these counters, if any exist nearby, probably deserve a look so that they match.

For tests, the aim is to confirm that nothing changed. A test should fill `resultData` from a small `qData.Content` with a few lines of unequal values, some of them null, and run both the reversed and the forward paths. It should check that each cell `[r, c]` holds field `c` of the expected line `r`. Nulls should be carried forward from the previous row's same column, or fall back to `tempVal`. For `matchIndex`, a negative index should give a null cell. Those results must be identical before and after the rename.